When the end-fuel window is shown, it ignores the closed and shop callbacks passed to it. It also never activates its screen, and only notifies the Android side. Opening the shop then passes on stale or null callbacks. Show should store these callbacks and display the screen so that callers get their actions.

Right now EndFuelWindow.Show takes onClosed, onShop1, onShop2 and onShop3 but never uses them. It only creates an AndroidJavaObject for "com.u.p" and calls the static out_of_fuel method. The object is never disposed. OpenShop plays the click sound and hands the static onShop1..onShop3 to ShopWindow.ShowFuel. Because Show never assigns those statics, they hold whatever was set earlier, probably null. EndFuelClosed is likewise never set from Show, so the close path probably can't reach the caller. EndFuelScreen is never activated here either.

I'll store each argument in its static field, EndFuelClosed and the three shop fields, and activate EndFuelScreen when it exists. I'm keeping the Android notification but wrapping the Java object in a using block so it is released. I'm not dropping the bridge, because the Android side presumably still needs to know about the event. The bridge still works only on Android, so editor or other platforms may throw there. Whether other places rely on or clear these statics still needs a look.

A test should check that OpenShop passes along exactly the callbacks given to Show, and that the screen becomes active.